A zone's queue can be saved as a LanraLor playlist, but individual songs and tracks are stored with nothing but their media ID or index. None of their descriptive details (artist, album, genre, playlist, filter) are written. A playlist made from a queue such as the album "Blue" may therefore not show its songs when it is browsed later. Every song saved from a queue should carry its descriptive details along with its ID or index, so the saved playlist lists the same songs the queue held.

Today the save loop sorts each selection by its SelectionType into an Integer flag, isItemType. That flag is 1 for ByItem and ByItemDetail and 0 for everything else, and it is tested as a truthy value. The code then branches. Both branches open a "Selection" element with the same LibID, MediaType and SelectionType attributes. The item branch writes only MediaID, or Index when ItemID is Nothing. The other branch writes Artist, Album, Genre, Playlist and Filter, each only when it is not Nothing. So a queued song reaches the file with an ID or index but none of its descriptive fields. That is probably why a playlist saved from a queue cannot show its songs by name when it is browsed again. I still need to confirm how the loading side resolves item entries.

I could copy the five descriptive writes into the item branch, but that would make the duplication worse, since the element header is already repeated. Instead I'll open the element and write its three attributes once. Then, only for item types, I write MediaID or Index. After that I write the descriptive fields for every selection, keeping the existing Nothing checks, and close the element once. The flag and the Select Case stay as they are, and I'll reword the comment above them to say that items carry their ID or index as well as their descriptive fields.

Non-item selections keep the same attributes and the same child elements in the same order. Item selections gain extra child elements after MediaID or Index. The reader should tolerate or use those, and that needs a look. Files written earlier, with items lacking descriptive fields, should probably still load as they did before. An item with no ItemID still falls back to Index. Fields that are Nothing are still skipped, so an item with no details produces exactly what it produces now.

The test should pin down the round trip through the service. It turns zone 1 on, sets its source, queues the album "Blue" with ReplaceAndPlayNow and stops. It then saves the queue as a playlist named "Blue again" and finds it under "LanraLor Playlists". It asserts that its items, sorted by name, are "Morning" and "Noon". Cleanup belongs in a Finally that deletes the playlist, so a failing assertion does not leave it behind for other tests. Getting zone 1's library is worth pulling out of the existing album test into a small helper that both tests share.